A run over several test types stores one total summary row for every test type instead of one per run. Each per-type utilization range also spans every test type's sites. A run should get a single total row covering all its types, and each type's range should use only its own sites.

Right now CreateTotalSummary(run, allSummaries) is called inside the per-test-type loop, just before transaction.Commit(). Each pass therefore writes a total built from the summaries gathered so far, so a run over three types ends up with three total rows. Only the last one is complete, and the output report can't tell which row is the real total. I'll take the call out of the loop and make it once after all test types are done. I'll guard it with allSummaries.Count > 0 so a run that produced no summaries gets no empty total row.

That call then sits outside the per-type transactions. Whether it needs its own transaction or error handling probably deserves a look. The per-type range has to change too. The summary entity and the report's range should filter the site infos by test type, otherwise the CD4 and viral-load rows would show the same range. A test over two types should pin down exactly one null-type row and a separate range for each type.